When a sequence contains several animation steps with different delays or durations, the per-step callbacks fire for the wrong steps. The callbacks are matched by the order in which steps finish, not by which step actually finished. So if a later entry in m_AnimInfos completes before an earlier one, the earlier entry's callback runs in its place. Each step's m_CallBack should run exactly when that step's own tween completes, whatever the completion order. Authors rely on these callbacks to trigger effects at the right moment in interactive animations.

Right now GenerateSequence builds a paused, non-auto-killing DOTween sequence. It inserts one tween per entry of m_AnimInfos at that entry's m_Delay. Each tween's OnComplete lambda reads a shared private field, index, to pick which m_CallBack to invoke, and then increments it. This is the same across the Move, PunchRotate, Rotate, Jump and Fade branches. The design quietly assumes tweens complete in array order. That holds only when delays and durations happen to line up that way.

The cause is that the callback is tied to a counter and not to the step that owns the tween. Take a Move at delay 1 followed by a Rotate with delay 0 and duration 0.5. The Rotate finishes first, reads index 0, and fires the Move's callback. The Move then fires index 1, which is the Rotate's. There is another hazard. Because the sequence is reusable (SetAutoKill(false)), index is never reset when the sequence replays. A second playthrough could read past the end of the array, which probably throws. Playing it backwards would make things worse still.

The fix is to capture the step's own position in each closure. I can't capture the loop variable i directly. In C#, a for loop's variable is shared across iterations, so every lambda would see its final value, m_AnimInfos.Length, and index out of range. So I introduce a per-iteration local, step, assigned from i at the top of the loop body, and have every OnComplete use m_AnimInfos[step]. With that in place, the shared index field and all its increments have no purpose, so I remove them.

An alternative would be capturing the AnimationInfo element itself, or its m_CallBack delegate, at build time. I prefer indexing through step. It keeps the lookup live against the array, so a callback reassigned after generation still gets picked up. It also matches the existing shape of the code. The null check on m_CallBack stays as is, and so do the Debug.Log lines. If index is referenced anywhere else in this class outside these branches, that needs checking before deleting the field. Any other AnimType branches beyond these five need the same treatment.

Edge cases include steps that finish at the same instant, where each still gets its own callback, and replays, where nothing accumulates anymore. Entries without a callback stay silent. Restarting the sequence now behaves identically every time.

A test should set up two steps whose array order differs from their completion order. Step 0 is a Move with m_Delay 1; step 1 is a Rotate with m_Time 0.5, both on the same RectTransform. Each callback appends its index to a string. After triggering the animation through OnPointerClick and advancing 0.6 seconds, only step 1's callback should have run. After advancing further, the string should read "10". That pins down that callbacks follow each step's own completion, not finish order against array order.